The battle tips window in the battle scene is visible from the moment the scene loads, and it does not actually fade when a tip is shown or dismissed. Today its open and close tween lists are taken from child objects named TweenOpen and TweenClose under the window, and those tweens do nothing visible. The window should stay unseen until a tip opens. When a tip opens, the window should fade in, then fade out again before the tip's two-second span ends. A close request should fade it out. Without this, tips either sit on screen permanently or pop in and out abruptly.

Right now the "Window" blank under AcBattleGuiAdvice gets m_twOpenCloseList and m_twCloseList from the Tweens helper, looking for children called "TweenOpen" and "TweenClose". Whatever that helper returns, the window has nothing for it to animate. There is no CanvasGroup, so nothing starts it hidden or fades it. The announce text sits in a window that is always drawn.

I'll give the window a CanvasGroup with its alpha at 0 so it starts unseen. I'll build the tween lists directly from uTools.uTweenAlpha components on the window. A small helper, Fade, builds a 0.2 s alpha tween from a given end to the opposite one (0 or 1) after a delay. It points the tween's _canvasGroup at that CanvasGroup and leaves the tween disabled so it runs only when its owner plays it. The open/close list holds two tweens. The second fades from 0 to 1 with no delay. The first fades from 1 to 0 after 1.6 s, so it ends at 1.8 s, inside the tip's 2 s. That list's end is what the advice script probably treats as "window closed". The close list is a single immediate fade from 1 to 0. Driving alpha through a CanvasGroup is better than toggling the GameObject active, because the script may still need the text and tweens live while hidden.

One edge case is a close arriving mid-fade-in. Both tweens then target the same group, and the last writer wins, which is acceptable here. I should check that uTweenAlpha honours _canvasGroup and delay the way I assume. A test should pin down that the window starts at alpha 0, reaches 1 after opening, and is back at 0 before 2 s. It should also check that the close list alone leaves it at 0.